The event book test only checks that, back from the book shelf, the intro shows the event book's button and opens it. Nothing confirms the event book actually sits on the shelf. The test should assert that it does, so the shelf is covered too.

Today the test plays "tap OnlyOption", "tap StoryButton", "wait 5", "key Escape" and "wait 3" in a single step. It then checks that the main menu's EventBookModelSlot holds EventBook(Clone), opens the book and checks the background. The old comment says the event book is "first on the shelf", but no assertion pins the shelf at all. The test reaches the book-selection screen and leaves it again without looking at it.

I will split the playback at the moment the shelf is up. After "wait 5" I will assert that an EventBook(Clone) exists under Screens/BookSelectionScreen/VerticalMenu, using GameObject.Find. Then I press Escape and go on as before. I use a plain existence check rather than a position check, so the test does not depend on the book being first. The comment drops the "first on the shelf" claim to match. The later assertions about the main menu slot and the background stay as they are.